Login sends most users to the wrong place, or nowhere. The stored user group type is upper-cased before it is compared with the group type names, but those names are mixed case, such as Counsellor, Corporate_User, SubAgency, SuperAdmin, DSRAdmin, BackOffice, Developer and Staff. As a result, those users never reach their branch: no session setup and no redirect. Each group type should route to its branch however its stored value is cased. This is a blocker because corporate, sub-agency, admin, back-office and staff users cannot get into their areas. The existing feature checks that gate each branch should still apply.

The login action picks a branch by comparing `userGrp.GroupType.ToUpper().ToString()` with `En_UserGroupType.X.ToString()`. The left side is always upper case. The right side is the enum member name exactly as written. The comparison can only succeed when the member name is already all capitals, which is true of GDS and GSA. Every other member in these conditions has lower-case letters in its name: Counsellor, Corporate_User, Corporate, SubAgency, SubAgencyMaster, SuperAdmin, DSRAdmin, BackOffice, Developer and Staff. So a user in any of those groups falls through every branch, whatever casing the database holds. That explains the symptom: group session data is never set, and the redirect the user should get never happens.

The cause is that only one side of each comparison is normalised. The smallest correct fix is to upper-case the enum side too, so every condition compares `GroupType.ToUpper()` with `X.ToString().ToUpper()`. I could switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or parse GroupType into the enum. Either would be cleaner. But each touches more code and changes the idiom used throughout this long action. Keeping the existing upper-case pattern and applying it to both sides keeps every branch readable the same way and limits the fix to the broken comparison. I also keep `ToUpper` and avoid `ToUpperInvariant`. Both sides then go through the same culture rules. That matters for names containing an "i", such as SuperAdmin and DSRAdmin: under a culture with special casing for "i", both sides map the letter the same way and still match.

Edge cases: GDS and GSA behave as before, since upper-casing them changes nothing. Corporate_User keeps its underscore, so the stored value must also contain it; upper-casing does not bridge a "CorporateUser" spelling. A null GroupType still throws on `ToUpper()` exactly as today, and I am not widening this fix to cover that. The other conditions on each branch are untouched: `Is_TC_Active`, `Is_Corporate_Active`, `Is_SubAgency_Active` and `B2BEnableGSA == 1`. A matching group whose feature is off still does not enter its branch. Branch order also stays the same. Now that the names actually match, the first branch, covering Counsellor, Corporate_User and GDS, will catch those users before the Corporate branch. That is the intended routing.

Branches that were unreachable before will now run. The first branch stores the group under `En_Session.UserGroup`, and its code will execute for real. Other parts of the project read session data with keys that look inconsistent with each other: `LoggedInUser`, `LoginUsr`, `UserGroupType`, `UserSession`, `UserIdSession`. The dashboard business code in particular needs to read the group from `En_Session.UserGroup` to find what this branch writes. The flight and admin controllers need to read the user and user id from whichever keys the login branches actually set. Those readers need a look and should probably be aligned on the same keys. Otherwise users who now log in successfully will land on pages that find nothing in session.

I am not changing which pages each branch redirects to or what each branch stores, only whether the branch is reached. Some branches call `userManager.FindByNameAsync` and others go through `signInManager.UserManager`. I am leaving that difference alone, since it is outside this bug.

A test should log in as a user of each group type with the stored value in upper, lower and mixed case. It should assert that the matching branch runs, checked through the session entries it sets and the redirect it returns. It should repeat the case with the relevant feature check disabled, to confirm the gate still holds. GDS and GSA belong in the cases as regression checks. SuperAdmin and DSRAdmin should be checked separately, because they share a condition.